The Placetel functions for dialing, reading call history (per VoIP target and per mandant), the connection check, listing VoIP targets, and reading and saving listen numbers each carry their own fixed gateway address. So they ignore the central address definitions, and they cannot be pointed at another gateway, such as a local or test instance, without a rebuild. Every gateway call in this part of the business logic should take its address from the one shared place. It should also follow any environment-level override of the gateway's base address, so that all endpoints move together.

Right now each method in this class passes a full literal address to PlacetelServiceRepository. Dialing posts to the outgoing endpoint. The two call-history reads post to calls and CallHistoryForMandant. The check posts to check, and the VoIP target list posts to voiptargets. Listen numbers are read with POST and written with PUT on the same ListenNumbers address. The paths match the ones PlacetelUrls already builds. The host in these literals, though, is not the base host that PlacetelUrls composes from, so the central definition does not govern any of these requests.

That becomes a real problem now that PlacetelUrls is getting a base address that can come from the environment. The point of that is to redirect every endpoint at once. A literal in a method would silently keep talking to its fixed host while the phone book calls and the others follow the override. The fix here is to replace each literal with the matching PlacetelUrls member: RenbetecPlacetelDialUrl, RenbetecPlacetelGetCallHistoryForVoipTargetUrl, RenbetecPlacetelGetCallHistoryForMandantUrl, RenbetecPlacetelCheckUrl, RenbetecPlacetelGetSipUsersUrl, and RenbetecPlacetelListenNumbersUrl, used for both the POST and the PUT. Requests will then go to whatever host PlacetelUrls resolves rather than the host in the old literals, and that shift is intended.

I could move the literals into a private constant in this class, or read the environment here. Either would duplicate what PlacetelUrls already owns and let the two drift apart again. The shared class already documents that all addresses share one host and port. Routing through it keeps that promise true for this file as well. Because the members are turning from const into static readonly fields, call sites have to reference them at runtime instead of baking in a value. That is exactly what I want.

Edge cases live mostly in PlacetelUrls, but they matter for these calls. An unset or whitespace-only variable falls back to the default base on port 4244. A set value gets its trailing slashes trimmed and one slash added, so "api/..." joins cleanly whether or not the user ends the value with a slash. The value is read once, when the type initialises. Changing the environment while the application runs will not move these calls, and I should keep that in mind when testing. The ListenNumbers read and write must keep sharing one address, since the server distinguishes them only by verb.

This file also needs the Common.BusinessLogic namespace imported if it doesn't already have it, as the phone book file does. Beyond this class, the phone book functions and the login view are being switched the same way. I still need to search the rest of the solution for remaining literal gateway addresses so that no endpoint is left behind. The per-call-id helper already builds on the shared base.

A test should pin down that with the variable unset, each method targets the default base plus its path. With the variable set to a base lacking a trailing slash, each should target that base plus exactly one slash and the same path. The listen-number save should use PUT on the same address the read uses with POST. Since the base is fixed at type initialisation, those tests probably need separate processes or must set the variable before PlacetelUrls is first touched.